Storing a password in the macOS keychain currently passes it to the "security" tool as a command-line argument, so it shows up in that process's argument list. Saving a password should instead hand it to "security" without it appearing on the command line. Reading passwords back and error reporting should keep working as they do now, and values with quotes or backslashes must still be stored intact.

The add path calls LaunchSecurityProcess with "add-generic-password", "-U", "-a" and the rest, password included, as process arguments. That helper runs "security" directly, collects standard output, throws StandardErrorException when standard error has content, and strips only trailing CR and LF. The read path relies on that trimming, so I leave LaunchSecurityProcess alone and use it for reads. For the write I run "security -i", its interactive mode, which takes commands on standard input. I write the whole command there as one line and close the stream. The argument list then holds only "-i".

Interactive mode parses the line itself, so I wrap each argument in double quotes and escape backslashes before quotes, otherwise a password containing either would split or shift. A null argument becomes an empty string. I still need to check how a value with an embedded newline behaves, since the command is a single line. I read standard error asynchronously while draining standard output so neither pipe blocks, then wait for exit and keep the same exception and trimming behaviour. I should also confirm interactive mode prints no prompt to standard output or standard error that would trip the error check. Tests should save passwords containing spaces, quotes, backslashes and leading whitespace, read each back unchanged, and check that a failing command still raises StandardErrorException.